The segment hit test in the Geo helper class has its own inline code for finding the nearest point on a segment. That duplicates the shared nearest-point logic. The hit test should reuse the common routine so the projection math lives in one place and cannot drift. Hit-test results must stay the same.

The hit-test method first rejects points outside the segment's bounding box, widened by half the fuzz. It then projects the point onto segment a–b by hand. It computes the direction, the squared length and a parameter clamped to the 0–1 range, and falls back to point a when the length is zero. Finally it compares the squared distance to the projected point against h squared. That projection duplicates what NearestPointOnLine is meant to do. I'll call NearestPointOnLine with the endpoints and the point, take q as an out value, and keep the distance check as it is.

This is only correct if NearestPointOnLine behaves the same way. It must clamp to the segment ends and not treat the segment as an infinite line. It must also handle a zero-length segment by returning an endpoint instead of dividing by zero. I still need to check both in its body.

Tests should cover these cases:
- a point beyond either end of the segment but inside the widened box
- a degenerate segment where a equals b
- a point just inside h and one just outside h